The calibration form's table (the `grid` in `WpfCalibrationForm`) opens with no columns defined in the designer, so the calibration points have no readable headers or predictable layout until something else builds them. The grid should come with two columns from the start: the ADC reading, headed "АЦП", and the calibrated value, headed "Значение". That way operators can read and edit calibration pairs in a consistent table.

At the moment `InitializeComponent` sets up `grid`'s MasterTemplate with behaviour flags only. These include no drag-to-group, no row resize, the search row on, the filtering row off, header cell buttons on, and no row header column. No columns are added to `MasterTemplate.Columns`. So the grid has no defined columns of its own. Whatever appears depends on other code elsewhere, which I still need to check, possibly through auto-generation from a data source. I want the two columns declared in the designer so the headers are fixed and the layout shows up in the form designer.

The plan is to create two `GridViewTextBoxColumn` objects next to the resource manager. Following the designer pattern, I set their `HeaderText` to "АЦП" and "Значение" and their `Name` to "Adc" and "Value". I add them to the template columns before the remaining flags are set. Stable names matter because code-behind can then look up cells by "Adc" and "Value". Building the columns at runtime would also work, but it would hide them from the designer.

Before relying on this, I need to look at how the grid is filled. If it binds to a source with auto-generated columns, the data member names may not match, and the bound data could create duplicate columns. A test should open the form and check that exactly two columns exist, in that order, with those names and headers.